Two checks in the plug-in's test suite are missing. When the boot application file cannot be created, the error message should name the file so a user can see which path failed. Before a download, the module's memory check should accept a build whose areas fit the device's memory layout. Both behaviours need to be pinned by tests so that neither regresses.

The boot-application test covers the success path, with the cyclic POU named "Clock". It also covers the refused case, where a clock interval is not a multiple of the task's 4 ms resolution. It never asks what happens when the output path cannot be written. I want the test to point CreateBootApplication at a file under a temp subdirectory that does not exist, "apps_missing". It should expect a null result and a message in SystemInstances.MessageStorage whose text starts with "Error creating file " followed by that path and a space. Matching only the prefix keeps the test independent of the OS-specific reason that follows. Whether the generator produces exactly that wording still needs a look in the generator itself.

Further down, the code-generation test confirms that AfterGenerateCode fires for ModuleApp only. That is the natural place to exercise INgaMemoryAreaChecker, fetched from ComponentManager.Singleton. Its CheckMemoryAreas method, given the application's guid, should return true for a build that fits the device's layout. The memory provider's variable counting in another file now skips every variable already counted in the globals pass, not just retain variables. The checker probably relies on those totals, so this test guards against double counting pushing a fitting build over its limit.